The SMS command code is hard to read in places where CheckCAN results and settings are handled. Locals named `ak` and `anz` hide the fact that the second value CheckCAN returns flags a secondary bumper, and that flag is what decides whether a WriteRead is split into a separate write and read. The lock-runtime handling also uses a throwaway copy of the log setting. I want clearer names and less noise, with behaviour left exactly as it is.

In this file, WriteRead commands call HWMonitor.CheckCAN with two ref ints, `ak` and `anz`. If CheckCAN fails, one false result is added and nothing is sent. If `anz == 1`, the command goes out as a Write followed by a ReadOnly. The names say nothing about what they hold. From the sibling call sites that are being renamed together, the second out value probably marks a secondary bumper. So I'll call them `canNr` and `isSecBumper` and update the comment above the block to match. The branch condition stays the same, only the name changes.

Separately, the locked-runtime block copies `smsCmdSet.WriteCommandToLogFile` into a local that has the same name as the property, then assigns back. Assigning `smsCmdSet.WriteCommandToLogFile && !LockedRunTime` directly gives the same result and drops the shadowing local.

The other call sites are being renamed in the same spirit, and their 555 literals are being replaced with a named virtual-channel value. The checks in this hunk don't compare against 555, so none of that applies here. Nothing should change at runtime. A test should check two things. A WriteRead where CheckCAN reports the flag as 1 should still produce a Write result and then a ReadOnly result. A failed CheckCAN should still add exactly one false result. With LockedRunTime on, logging should end up disabled, and with it off, the original flag should be kept.